The emulated MCU node in the Features.Emulation nodes namespace no longer builds or wires up correctly against the running CAN open nodes. Its node construction, standard-entry emulation and simulated PDO messages need to line up with the rest of the emulation code. Simulated PDOs should go through the node's own CAN open manager rather than a global one, so emulated traffic reaches the same bus the node is attached to.

Right now this emulated node builds its NodeMcu from CanOpenMgr and a default emulated device info. It then calls EmulateInfo on TheObjDictStdLandatraEntry. EmulatePdo1 and EmulatePdo2 push their messages through CompasGlobals.CanMgr.AddSimulatedReceivedMsg. That bypasses the CanOpenMgr the node was built with, so PDOs may land on a different manager than the one the node listens to. The NodeMcu construction probably needs CompasGlobals as well now, so I pass it first. Names also clash. The running node types live in ZalmeMex.CanOpen.Nodes, and it is probably unclear which EmulatedNode and which device-info type the file means. So I add that namespace and alias DeviceInfoCanNode to ZalmeMex.Inventory.DeviceInfoCanOpenNode and EmulatedNode to ZalmeMex.Emulation.Nodes.EmulatedNode. Aliases keep the existing call sites unchanged, with no need to fully qualify every use.

Elsewhere, the node class gets a read-only TheObjDictStdLandatraEntry property that returns TheObjDictStdIxdefenEntry, so the EmulateInfo call keeps working without renaming anything here. Another file and a test file import ZalmeMex.Features.Emulation.Nodes to reach this node. The comment capping NumberOfRect at 6 stays as it is. A test should check two things: emulated PDO1 and PDO2 messages arrive on the node's CanOpenMgr with the expected data bytes and length, and the standard entry reports the emulated software info.